Opening a damaged archive, for example a truncated zip that begins with the right signature, fails badly today. The format probe throws a raw native or COM error instead of the file-system error that callers expect for an archive in no known format. The archive stream is also left open. A broken archive should be refused cleanly with a FileSystemException that names the file, and the stream should be released.

Right now init takes the parent layer's input stream and loops over every KnownSevenZipFormat. For each one it creates an IInArchive, rewinds the stream, and calls Open with a check position of 1 << 17. If Open returns 0, that candidate is taken. The archive == null check after the loop handles "no format matched", but only when every Open simply returns nonzero. A zip with a valid local header signature and garbage after it probably makes some handler throw from inside Open instead. That exception escapes init untranslated, and archiveStream stays open.

I'll wrap the whole probing loop in a try and catch Exception. The catch closes archiveStream and throws a FileSystemException saying the archive file, by ParentLayer.Name, could not be opened, with the original exception as its inner cause. That way a damaged archive fails the same way as one of no known format. Catching per candidate and moving on to the next format is the obvious alternative, but a throwing handler may leave the stream in an odd state, and a damaged file shouldn't quietly match a weaker format. The test should write a short file starting with the PK\x03\x04 signature, check that CanCreateFileSystem still accepts it, and check that CreateFileSystem throws FileSystemException.